FileUtils has several spots where a value goes into a local variable that is used only once on the very next line: a copy of suggestedName that is only looped over, the stripped filename that is only compared, and an ASCIIEncoding that is only used to decode the guid prefix. These throwaway temporaries make the methods harder to read. The goal is tidier code with no change in behaviour.

In the name-sanitising method, `text` is just an alias of `suggestedName`, and the foreach runs over it. Looping over the parameter directly does the same thing. In the invalid-filename check, `text` holds the result of `StripInvalidFileNameCharacters(filename)` and is used only in the `string.Compare` that follows, so the call can go straight into the compare. In `ReadUploadedContent`, the `aSCIIEncoding` local exists only to call `GetString` once, so I can create the encoder inline. I keep the `text` local there, because it is read twice: in the debug log and in the regex match.

Everything stays the same at runtime. The order of calls and the arguments do not change, including the `Math.Min(fileguid.Length, 51)` bound and the regex options. The foreach over a string gives the same characters either way. Nothing outside these methods refers to the removed locals, so nothing else needs to change. No new test is needed, because behaviour is unchanged. The existing tests for sanitising names, detecting invalid filenames, and extracting the guid from uploaded content should keep passing as they are.